When a parent enters the correct code on the parent-control alert inside a book, the code is immediately redrawn, as if the attempt had failed. A correct code inside a book should leave the alert as is until it closes. Failed attempts should still get a fresh code.

Once the last digit is typed (`count == codeNumbers.Length`), the handler checks `isRight && count != 0 && false == isInsideBook`. If that holds, it fades `pixel` and calls `Hide()`. In every other case the else branch calls `OnEnable()`, which redraws the code. That includes a correct code entered while `isInsideBook` is true. So inside a book, success looks exactly like failure: the parent gets a new code even though the answer was accepted. The comment above the branch states that mixed rule outright.

I want to keep the outside-book path exactly as it is. I'll just narrow the else so `OnEnable()` runs only when the attempt is not a correct in-book one, i.e. `!(isRight && isInsideBook)`. Adding a separate in-book branch that hides or closes the alert would duplicate whatever already closes it there. That closing logic lives elsewhere and probably still needs a look, to confirm the alert really does close after a correct in-book entry rather than sitting still. The comment needs updating to match. A test should pin down three cases: a correct code inside a book does not redraw, a wrong code inside or outside a book does redraw, and a correct code outside a book still hides the alert.